The per-channel meter update picks how to convert each raw reading (RMS, peak, held RMS, held peak) through one long nested conditional. It is hard to read and easy to get wrong when adding modes. We want the mode selection to be clear and maintainable, with unchanged behaviour.

Right now, for every channel the loop reads a uint from the data buffer and assigns dB_raw[i] through a chained ternary. Type 0 calls crunchMs, 1 calls crunchPk, 2 calls crunchMs_Hold, and anything else calls crunchPk_Hold. It works, but the nesting hides which value maps to which method. It also hides that every unlisted type falls through to peak-hold.

I'll turn it into a switch on type, with explicit cases for 0, 1 and 2. A default case keeps the catch-all behaviour for any other value. That way, an unexpected type still yields peak-hold exactly as before, instead of being silently left unassigned. An if/else chain would also work, but a switch reads better for a small discrete mode value and leaves room for new modes. The level computation with gain and offset, and the Invalidate call, stay as they are. A test should feed a known v for types 0 through 3, plus an out-of-range type. It should check that each one produces the same dB_raw as the corresponding crunch method.